The bool parameter of WheelItem.Highlight is named `_true`. Call sites and the method body read confusingly, because `if (_true)` looks like a constant check. Give the parameter a name that says what it means, and leave the fading behaviour exactly as it is.

Highlight takes a bool and a time. When the time is zero or less, it sets highlightGroup and canvasGroup alpha at once. Otherwise it tweens them with LeanTween using easeOutSine. The summary says deselected items dim to 0.25. The flag that picks between highlighted and dimmed is called `_true`. Inside the method, `if (_true)` reads like an always-true condition, and anyone scanning it has to stop and check it is really a parameter. The fix is simply a descriptive name, `_highlighted`, which fits the method's own summary and the `_time` naming style.

This only renames a positional parameter, so callers that pass it by position are unaffected. Any caller using a named argument (`_true:`) would break, so I'll search the project for that. I won't restructure the branches or change the default time. Behaviour doesn't change, so no new test is needed beyond confirming the project compiles.